The boss ghost-arc effect applies a boss skill's debuff and returns itself to the pool in its own way, while the other ghost and boss effects do the same jobs through other calls. I want all these effects to apply debuffs and despawn the same way, so debuff handling and pooling behave consistently and are easier to maintain.

Right now EffectGhostArcTarget applies a boss debuff on hit by calling player.GetCharacterEffect().SetBuff with mBossSkill.Debuff_Skill when that id is nonzero. On despawn, after turning off its collider, it calls GameParticleManager.Instance.DoDespawn. Its siblings are just as mixed. Breath uses the same SetBuff path. Other effects use CharacterEffect().ApplySkill or GetDebuffManager().AddDebuff for debuffs, and DespawnEffect or DoDespawnParticle for despawning. Several also differ on damage, using TakeDamage or DoHitDefence. So one boss debuff id can go down different paths depending on which effect lands it.

I'll route the debuff through player.GetSkill().OnSkill(Debuff_Skill, Vector3.zero), keeping the nonzero guard, and despawn through GameParticleManager.Instance.Despawn, matching the sibling effects. I'm not adding a per-effect wrapper because the effects already share a base. A test should check that a hit with a nonzero Debuff_Skill reaches OnSkill once and a zero id reaches nothing, and that OnDespawn returns the object to the pool.